The lead-surface detection code no longer fits the current calculation settings and geometry APIs. The switch that picks the face-clustering detection now lives inside the lead-surface settings and its value has a new name. The library's approximate face area call now takes an argument. Face sets in the classic detection also need one clear rule for when a face joins an existing set. I want the detection entry points to build and to pick the right method again, and face grouping to behave the same wherever it happens.

Today all four public entry points, the two DetectLeadSurfaces overloads and the two DetectCompositeLeadSurfaces overloads, compare CalculationBasis.LeadSurfaceCalc.Method against CalculationBasis.EMethod.MPhi. When it matches, they hand off to LeadSurfaceDetectionMI.DetectLeadSurfacesMI. Otherwise they run the classic DetectLeadSurfaces path. The single-result overloads then accept the outcome only when exactly one candidate comes back. The settings side has moved on. The method enum is now nested in LeadSurfaceCalc, and the value for the clustering approach is called FaceClustering. So every one of these comparisons has to point at CalculationBasis.LeadSurfaceCalc.EMethod.FaceClustering.

I could add an alias or a small helper such as "is clustering selected" to hide the enum path. But there are only four call sites, and each reads clearly with the comparison inline. A helper would be one more thing to keep in sync. I'll keep the branches and the fallback calls exactly as they are and only fix the enum reference. The comments that still say "MPhi method" are now a bit stale, and I may update them while I'm here.

In the loop that builds face sets, the area comes from faces[i].ApproximateArea(). If that yields nothing, it falls back to BrepAnalysis.CalculateFaceArea with _accFaceArea. ApproximateArea now takes a parameter. I'll pass 7, but I still need to check the library signature to be sure what that argument controls. The null-coalescing fallback stays, so a face without an approximate area still gets the computed area. The value is still scaled by scating before AddToFaceSets. The same sweep has to cover other callers. The companion files rename DoubleCompare's named argument from tolerance to tol, and they drop the realBreps: name on EnumerateAdjacentFaces. Any remaining named-argument uses in this file probably need the same treatment, and I should grep for them.

The membership rule is the main logic piece. A face belongs to a LeadFaceSet when two things hold. Its orientation to the guide must equal the set's SharedOrientation. Its offset from the guide surface, via OffsetFromGuideSurface, must equal the set's SharedOffset within distanceTol, using DoubleCompare.Equal. I'll check orientation first. That gives a cheap early return before the offset evaluation, which may involve real geometry work. The set is passed as an in parameter because the code already treats LeadFaceSet as something handed around by ref in AddToFaceSet, so it is probably a struct. Passing it by readonly reference avoids a copy and signals that the check doesn't change it. New sets created in AddToFaceSets store the same two values, offset and orientation, so the creation path and the membership test agree.

Edge cases. A face at the same offset but facing the guide the opposite way must not join a set. Otherwise the two sides of a thin wall would merge. Offsets that differ by about distanceTol sit on the boundary, and whether they count as equal depends on how DoubleCompare.Equal treats the limit. I should confirm that rather than assume it. Sets whose offsets drift a little apart could each grab a face that is borderline for both. Because the stored offset is the first face's value, the order in which faces arrive can affect grouping.

Tests should pin down several things. With the setting on FaceClustering, every entry point must route to DetectLeadSurfacesMI. With any other value, they must take the classic path. The single-result overloads must return null when more than one candidate exists. For membership, opposite orientation must be rejected even at equal offset. An offset inside the tolerance must be accepted, and one clearly outside it rejected. Finally, face areas must match the previous results on a known part, which checks that ApproximateArea(7) behaves as expected.